The bot has its token written into the source as a placeholder, always talks to the default Telegram API endpoint, and always downloads the meme from one fixed address. It also breaks on non-Windows hosts. Operators want to configure these without editing code and to run the bot anywhere.

Right now Main builds the TelegramBotClient from a literal token string, so every deployment means editing and rebuilding the source. The update handler downloads a fixed meme URL into 0.jpg in the working directory. It then opens that file by joining the current directory with a backslash-prefixed name, and that path only resolves on Windows. I'll have the client take its token and its API base URL from environment variables, BOT_TOKEN and BOT_API_URL, through TelegramBotClientOptions. That also lets it point at a self-hosted Bot API server.

The meme source moves to MEME_URL, falling back to the current address when unset so existing setups keep working. Path.Combine replaces the hand-written separator. If BOT_API_URL is unset, the options probably fall back to the default server, which I should confirm. A missing BOT_TOKEN will fail at construction, and that is acceptable. A test should check that the MEME_URL override and the fallback both work, and that the file is opened on a Linux path.